In the SNN hardware interface's fabric setup, the two program-file constants have confusing names. The one called the ROM file points at SNN.rasm, and the one called the RAM file points at ROM.rasm. The comment beside them spells out that pairing too. I want each name to match the file it holds, without changing which file ends up in which slot of the PROG program block.

Right now `DefineFabric` sets `LROMFile` to SNN.rasm and `LRAMFile` to ROM.rasm, then passes them to `CreateProgramROMRAM` in that order, together with 700, 10 and 32. The comment calls SNN.rasm the program ROM (0-699) and ROM.rasm the 10 words of program RAM that LoadRAM writes. So ROM.rasm sits in the RAM constant and the ROM constant holds something else. Anyone reading or editing this is likely to mix the two up. I swap the string values so `LROMFile` holds ROM.rasm and `LRAMFile` holds SNN.rasm. I also swap the arguments at the call so SNN.rasm is still passed first and ROM.rasm second. What gets loaded stays exactly the same; only the names change. I also cut the comment back to where the files live, because its old description of each file's role rested on the names I am changing.

I still need to look at `CreateProgramROMRAM`'s parameter names. A plain-looking call of (LRAMFile, LROMFile) could now hide an ordering mistake. A test should check that PROG still builds with unchanged PC, CONST and IR widths and the same program contents at the same addresses.